LinePropertiesManager has collected a lot of small clutter. Values get put into local variables only to be copied once and never used again. The clamps for line count and arrow count are written with "zeroIndex"/"maxIndex" arithmetic, which hides the real limits of 1–5 and 1–9. The line colour picker reads a selected colour it never uses, and there is a stray double semicolon. All of this makes the file harder to read and review. I want it tidied so the intent is plain, with no change to behaviour: same clamps, same fallbacks, same UI text, same colours applied.

This is a readability pass over LinePropertiesManager, and behaviour must stay exactly the same. I start by reading each spot for what it does now. When a defect is attached, the global font size goes into a local `options` and is then passed to `setPlaceHolderSizeToGlobal`. The colour-picker open path copies `currentLC.lineRenderer.startColor` into `btnCol` before calling `ApplyButtonColors`. It also reads `colorSelector.selectedCol` into `selectedCol`, which nothing uses afterwards. The line-count and arrow-count setters compute `zeroIndex + 1` and `maxIndex + 1`, where `zeroIndex` is 0 and `maxIndex` is 4 or 8. So the clamps are really 1 to 5 and 1 to 9, which the comments above them already say. The populate-from-line code does the same kind of thing several times: `val`, `cnt`, `szVal` each hold a ternary or a field read and are then assigned straight to `lineThickness`, `lineCount`, `arrowCount` and `arrowSizeValue`.

There is no functional bug here. The problem is noise. The index-style clamp makes a reader think there is some zero-based mapping going on when there isn't. The unused `selectedCol` read suggests the picker's selection matters at open time, and it doesn't. The throwaway locals spread one assignment over three lines. The trailing `; ;` after `SetTextWithoutNotify` is harmless but looks like a typo.

My approach is to inline each local into the single place it is used, and to write the clamp bounds as literals that match the comments. I considered named constants like a max line count. That would be a reasonable alternative, but the limits are used in one place each and the comments already say them, so literals next to the comment are the clearest option. Constants would also add new members, and this pass shouldn't do that. I also keep the ternaries instead of turning them into if/else, because they already say the fallback rule in one line.

Next I check the edge cases where inlining could change meaning. Removing `selectedCol` is only safe if reading `colorSelector.selectedCol` has no side effect. It is probably a plain field or simple property, but I should confirm that before deleting the read. Each inlined expression is evaluated once, same as before, and in the same order relative to the surrounding calls, so nothing runs at a different time. The clamps stay inclusive at both ends, because `Mathf.Clamp` takes the same resolved integers. The fallback conditions stay `> 0` for thickness, line count and arrow count. The arrow size is still copied unclamped, and the existing comment about values outside 2–25 stays accurate.

Nothing outside this class should need to change. Every local I remove is scoped inside its method, and the public fields keep their names and types. The change is mechanical enough that I won't touch neighbouring logic, even where other cleanups are tempting.

For verification, tests or a manual check should pin down the observable behaviour:
- Entering 0 or a negative line count yields 1, and entering 6 yields 5.
- The arrow count clamps to 1 and 9 the same way.
- Loading a line with `lineThickness` of 0 shows the renderer's `startWidth`.
- A stored `lineCount` or `arrowCount` of 0 shows 1.
- An out-of-range stored arrow size is displayed unchanged.
- Opening the colour picker still tints `LineColorButton` with the line's start colour.
- A newly added defect still gets the global font size.

If these all match the current results, the refactor is correct.